Saving mail settings or mail delivery settings in the email template area gives the admin no clear sign that anything was saved. The response only re-renders the form, and other settings screens have the same problem. The panel should send back a plain, readable confirmation such as "Mail settings saved" so the admin knows the change took effect. Tests should check for that message.

Right now a successful post to EmailTemplate/SaveMailSettings or EmailTemplate/SaveMailDeliverySettings returns markup, and the tests only check that the response holds the unobtrusive-ajax attributes, replace-with mode targeting #mailsettingsdiv or #maildeliverysettingsdiv. That proves a partial came back, not that the save worked. To the user a successful save looks the same as a form that just re-rendered. Other areas have the same gap: triggers return an empty-looking ErrorCode/ErrorDescription, authentication and two-factor saves return an empty ErrorDescription, and billing and profile saves return nothing anyone checks. I want each save to return a specific confirmation: "Mail settings saved", "Mail delivery settings saved", "Trigger added", "Profile saved", and the like.

For these two tests I assert on the exact message text rather than the ajax attribute string, since the markup is a detail of presentation. I keep the follow-up GETs of EmailTemplate/ListTemplateForMailSettings and EmailTemplate/MailDeliverySettings, which check that billing@example.com and smtp.example.com were really stored. The message alone can't show that, so the two checks cover different failures. The controllers, and probably the views or scripts that consume these responses, still need a look so the message is returned and shown and the saved form can still be reloaded.